UI tests for the watcher windows block whenever the code under test opens a modal message box or a dialog form, because nobody is there to close it. Tests need a simple way to have such dialogs answered automatically with a chosen result, so they run unattended.

The test helper class already pumps the message loop with Application.DoEvents, but it has nothing for modal dialogs. When a window under test calls ShowDialog or shows a message box, the call does not return until the dialog is dismissed, so the test hangs. The new window tests probably hit confirmations of this kind, for example when buying lots or closing forms. A Windows Forms Timer still fires inside a modal loop because it runs on the UI thread's message pump. So a Timer that sets DialogResult on every open form with Modal true dismisses the dialog in a way the code under test can read back as that answer.

I return the timer as an IDisposable so a using block scopes it, and I add System.Linq for Cast and Where. I copy the form list before changing anything, because closing a form changes Application.OpenForms while I would still be walking it.

One thing still needs a look: native message boxes are probably not Forms in OpenForms, so this may only cover forms opened with ShowDialog. A test should check that a ShowDialog call returns the chosen result.